Several controllers use local variable names that mislead about what they hold. Examples are a position vector named `x`, a scale vector named `valueAbstractor`, and a per-frame step called `scaleFactor`. This makes the sliding, notification, trail and title code hard to follow. These names should describe their contents, with behaviour left as it is.

In AreaSlidingController the method copies `Descriptions.transform.localPosition` into a Vector3 called `x`. It then assigns either `x.x` or `x.y` from `newPositionIndex`, depending on `IsVerticalSlide`, and writes the vector back. `x.x` reads like a typo, and on the vertical branch, `x.y` looks like it sets the wrong axis. Renaming the local to `position` makes both branches read correctly. The copy, modify, assign-back pattern has to stay, because localPosition returns a struct copy. A one-off assignment would not work.

I'm doing the same pass elsewhere. In one file a Transform named `secondChild` becomes `iconTransform`. A loop variable called `gameObject`, which shadows the MonoBehaviour property, becomes `icon`. In another file, `transform` locals that shadow the component property become `letter`. Only names change, plus one redundant Vector2 cast in TitleShatterController. That cast probably needs a compile check, because the code assigns a Vector3 difference to `rigidbody2D.velocity`. A test should confirm that the slide positions and trail movement are unchanged.